In UIScale, the private boolean that drives the pop-in animation is called `flag`, which says nothing about what it tracks. Anyone reading Update or the Display/Disapper methods has to work out its meaning. Give it a name that describes its role, with behaviour unchanged.

Today UIScale keeps a private bool `flag`. Display sets it to true and aims targetScale at Vector3.one * 1.1. DisplayWithoutAnimation and Disapper set it to false. Update branches on it to run the grow-to-overshoot phase, which checks only the x axis against the 0.01 margin. So the field really means "the pop/overshoot animation is in progress", and I'll call it `isPopping`. That reads naturally in `if (isPopping)` and in the three methods that toggle it. I'm not turning it into an enum or a state machine. The goal is readability only, and a bigger restructure would risk changing when the settle-back phase starts.

The field is private, so every use sits inside this class: the declaration, the Update check, and the three assignments. No serialized data is involved, because a private field without SerializeField isn't saved by Unity. UIScaleTwo is a copy of this class with a 1.2 overshoot and the same `flag` field, so I'll rename it there too to keep the two consistent. I'm leaving the misspelled `Disapper` alone, since other code probably calls it. Nothing testable changes; a quick check that the popup still overshoots and then settles is enough.